Text fields across the editor UI are built through a helper whose name, Input, is too generic. It reads like it could build any kind of input control, and it is easy to confuse with other input-related names in the project. The model importer dialog uses it for the source path, the model name and the texture-folder override, and many other panels use it for search boxes, name boxes and path boxes. Every call site should name a text-field helper clearly, with the same layout, placeholders and limits as today.

The model importer builds three text fields with the generic Input helper. They are _modelImportSource (4096-character limit), _modelImportName (120) and _modelImportTextures (4096). Each is added to _modelImportSettings after it is created. The same helper builds search, name and path fields in the pose editor, animation importer, drive material menu, car spawner, scene panel, project library and animator poses. The name is the only problem. "Input" says nothing about the control being a text field, and it reads badly next to other input-related names in the code. Every call already receives a text field, and most calls configure it directly: they set characterLimit, hook onValueChanged, or pass the field to EditorTextInput.ConfigureProjectName.

My plan is a straight rename to TextInput with the same parameters: parent, placeholder, x, y, width, height. The other option is an overload or an alias that keeps Input. That would leave two names for one thing, and the vague name would spread again. A rename changes no behaviour, so it is easier to review. The helper's definition has to be renamed where it lives, and every caller in every partial file has to be updated in the same change, or the build breaks. I still need to check whether anything else is called Input, such as another member or a nested type, so the rename does not catch the wrong symbol. I also need to confirm that no caller reaches the helper through reflection or a string name.

Because nothing should change in behaviour, the checks are a clean compile and a look at a few dialogs. The importer fields should keep their positions, placeholders and character limits, and the search fields that reset paging should still reset it when their text changes.